When someone opens a transaction from the Transactions page using the Edit form and changes only its amount, nothing confirms that its other settings survive the save. A row with tags that is excluded from spending must keep both after the save. Otherwise budget totals and tag reports would quietly change whenever someone fixes an amount. I want this behaviour pinned down by a test.

The Transactions page loads a row into its Edit form through the edit query parameter and saves it through the SaveTransaction handler. On save, the row is rebuilt from whatever fields the browser posts. If the rendered form fails to carry Tags or ExcludedFromBudget, for example because the checkbox or the tags input is not prefilled, model binding probably falls back to an empty string and false. The save would then wipe them without any error. The existing tests in this class cover import undo but not this round trip. I want a test that catches that loss. I am not changing page code unless the test shows it is needed.

The key decision is to post the form exactly as the page renders it. I use RenderedForm.Fields, scoped to the handler=SaveTransaction form, and change only Edit.Amount. If I built the field dictionary by hand I would supply Tags and the exclusion flag myself, and that would hide the very omission I care about. The fixture seeds one account and one ledger row with Tags "vacation", ExcludedFromBudget true and an amount of -350.00. It then edits the amount to -360.00, expects a 302 redirect, and asserts as a single tuple that the one remaining row has amount -360.00, tags "vacation" and exclusion true. Asserting a single row also catches the save creating a duplicate instead of updating in place.